When a user picks an entry in the preview list, nothing tells the preview control what to display. The control needs the selected entry in a form it can open. A linked file should arrive as its path. A stored document should arrive as a name and its bytes. Types that must be saved to disk should be written out first and passed as a path. Without this, the preview stays blank.

Today the view model's SelectedDocument setter stores the value and raises a change for "SelectedDocument", and nothing more. The control has no property to bind to that turns the selection into something it can load, so I'm adding a computed value derived from _selectedDocument and raising its change notification from the same setter. I prefer that to keeping a second stored field, which could fall out of step with the selection. The getter returns an empty result when there is no selection, when SizeInBytes is 0, or when PreviewAllowed is false. A linked document goes by FilePath. A stored document whose extension MustSavedOnDisk flags goes through SaveOnTempPath. Otherwise the name is FieldName plus FileExtension and the bytes come from GetBytesFromInternalDocument. I'm relying on the carrier type's Empty, Name and Bytes members, which still needs a look.

The test binds the Address table's Letter field. With ".doc" as the only must-save extension, I expect the change notification to fire, the name to be "Letter.txt", and the bytes to decode to the letter text. With ".txt" on the list, the name should be a file on disk holding that same text, and Bytes should be null. The getter writes a temp file every time it is read on that path, so repeated reads probably produce repeated writes. That deserves a look.